Every component that listens for the game start and game over events subscribes and unsubscribes through explicit `new GameEventCtrl.GameEvent(...)` wrappers. This is verbose, noisy boilerplate. Tidy the subscriptions in ClickBackCtrl and the other listeners to the plain method-group form, with no change in behaviour.

In OnEnable, ClickBackCtrl attaches its GS and GO handlers to GameEventCtrl.GameStart and GameEventCtrl.GameOver. In OnDisable it detaches them. Each time it builds a fresh GameEventCtrl.GameEvent delegate. That works, because delegate removal compares target and method, not instance identity, so the matching -= still unhooks the handler. It is only redundant: C# converts the method group to the delegate type on its own. So I can write `+= GS` and `-= GS` directly. The same handlers stay attached and detached at the same lifecycle points, and I don't need a lambda or a cached delegate field.

The identical pattern appears in BirdCtrl, ColorCtrl, SceneController, SnailCtrl and StatisticData. I'll apply the same edit there so the style stays consistent. There is nothing new to test. A check worth keeping is that disabling and re-enabling a component doesn't fire GS or GO twice. That would catch a handler that fails to detach.